The units enums our drive code uses have switched to shorter, lower-case member names: horsepower is now `hp`, kilowatts `kw`, inches `inch`, millimetres `mm`, pound-force `lbf`, and the torque, inertia and diameter members are renamed too. The drive report code still uses the old names, so it no longer builds. Please bring the report in line with the new names. The printed output must stay exactly as it is. Design power, the gearbox-ratio handling for power and torque units, and pulley inertia should all show the same values and units as they do today.

The report code builds several unit-bearing values from hard-coded enum members. For design power it converts `dpProblem.HP` to horsepower at motor RPM and wraps the result in a `Power` tagged `PowerUnitType.HP`. When `UseMechatronics` is set, it does the same for the peak values. When it prints the adjusted drive power for a solution row, it passes `PowerUnitType.HP` to `Units.FormatDesignPower` in both the synchronous and non-synchronous branches. It also builds pulley inertia from `dWR2 * 12 / 32.2` tagged `InertiaUnitType.LbInSec2`. Now that the enums use new member names, every one of these references fails to compile.

The least obvious spot is the gearbox-ratio check. Today `dGBRatio` is forced to 1 when `Problem.HP.Units` is HP, kW, Torque or TorqMetric. The comment there explains why: for these units the design power must not be multiplied by the gear ratio, so HP 5 with service factor 1.5 and ratio 3 gives 7.5 rather than 22.5. The four members have to map to `hp`, `kw`, `LbIn` and `Nm`. `Torque` is the English torque unit, which I take to be pound-inches, and `TorqMetric` is the metric one, which I take to be newton-metres. If I pair these wrongly, or leave one out, the affected unit quietly picks up the gear ratio and the report prints an inflated design power. This is the piece I want to check against the enum definitions rather than assume.

The inertia value needs the same care. The formula `dWR2 * 12 / 32.2` turns WR² in lb·ft² into lb·in·s², so the new member has to mean exactly that. I read `lbinss` as lb·in·s², and I want to confirm it before relying on it. In the drive model, the lazily created zero inertias are moving to `lbinss` as well, from what was `LbForceFtSec2`. That changes nothing numerically because the value is zero, but I should keep it in mind if anything compares units rather than values.

I could add the old names back as aliases on the enums, or put a small translation layer in front of the report. I don't want to. Two names for one unit makes every `==` comparison on `.Units` a place where someone has to remember both spellings. Other parts of the project are already moving to the new names: the model's default frame and shaft lengths, the metric-bore flag checks, the install-weight note, and the diameter construction in the solution grid. A straight rename keeps everything on one vocabulary.

Beyond this file, any remaining use of the old members elsewhere will simply refuse to compile, so the build will point me to them. The risk the compiler won't catch is enum values persisted by name, for example in saved drive files, settings, or anything read back with `Enum.Parse`. Old files would carry strings like "HP" or "Inches" that no longer match any member. I still need to look at how display units and problem data are serialized. If it is by name, loading old files needs a mapping.

Tests should fix the observable output. Design power with GBRatio 3 and SF 1.5 should stay at 7.5 for hp and not become 22.5, and the kw and both torque units should also escape the multiplication. A unit outside those four should still get the ratio. The mechatronics line should print both nominal and peak values separated by " / ". Pulley inertia for a known WR² should format to the same text in the current inertia display units. If saved-file loading is affected, a round trip of an older document should keep its power and length units.